In the fixture loop that spawns the two test flyers, the pairs are read through `item.Item1` and `item.Item2`. That makes it hard to tell which value is the enemy prefab name and which is the route key. Make the loop say what each value means, with spawning behaviour left exactly as it is.

Right now the loop walks an array of tuples pairing a prefab name with a route key, such as "E Flyer" with "air-north". It looks them up in `MapBuilder.EnemyPrefabs` and `MapBuilder.RouteSpawns` using the anonymous `Item1`/`Item2` fields. Nothing is broken. The problem is that a reader has to check the tuple literal to know which index goes to which dictionary, and swapping them would only show up as a key lookup failure when the code runs. Deconstructing straight into `(prefab, route)` in the foreach puts the meaning where the values are used.

I could name the tuple elements in the array literal, but deconstructing at the loop is shorter and keeps the literal as it is. The `Spawn` arguments (1, .5f), the `Reset(true)` and `Update(1f)` calls, and the snapshot of existing movers stay the same. No test should change. The existing fixture should still sample exactly the two flyers on their own routes.